The random-spread attack code uses confusing local names. In one enemy, `sector_enular_rotate` holds a plain random angle and `sector_attack` holds the launcher object. In another, the angle is the misspelled `ramdom`. I want clearer, consistent names so readers can follow the code without any change in behaviour.

In this enemy's branch, `ordinary_attack` returns a launcher GameObject aimed at the player. The code then draws `Random.Range(0, 360f)` and writes that angle to both `transform.eulerAngles` and `this_launcher.direction` through `vector_rotate`. The object is called `sector_attack`, but it is just the spawned launcher, so I'll call it `launcher_gameobject`. The angle is called `sector_enular_rotate`, which reads like a misspelling of "euler" and hides what it is. I'll call it `random_angle`. That matches the spread enemy, whose `ramdom` I'm also renaming to `random_angle`.

This is a pure rename. The range, the component lookup and the order of the assignments stay as they are, and the comment above still fits. I only need to check that no other use of the old names remains in either scope. The `launcher_script` name already fits, so it stays. There is no behaviour to test. A compile plus a quick play check that the projectiles still fly in random directions is enough.